When a player presses the fire button, slides off it and then lets go, the water keeps running. Letting go anywhere after a press that started on the button should turn the water off, with touch and with the mouse.

Right now the Goat update loop stops the water only inside the raycast branch. That means a release counts only when the pointer is still over the button as the finger lifts or the mouse button goes up. If the player drags off the button, the hit test fails, the water stays active and waterAudio keeps playing. The existing test J11 even asserts that. For touch, I'll check each touch against the tracked fingerId before the raycast. When that finger's phase is Ended, I turn off waterParticles, stop waterAudio and reset fingerId to -1. That way a different finger lifting elsewhere doesn't cut the water. For the PC path, I'll check Input.GetMouseButtonUp(0) before raycasting. That stops the water on any release, so I should probably confirm that no other mouse-up in this loop is meant to keep it running.

The in-branch stop can stay, since stopping twice does no harm. I'll also drop the old comment that described the over-the-button rule. J11 has to change so that after pressing, moving 20 0 and releasing, Water shows "inactive stopped" and not "active playing". The earlier press/release cycle stays as it is.